The build's release destination (QA channel or App Center) is typed as a general "release type" enum. That name does not say what it is and mixes it up with other release concepts. The build settings should describe the destination with its own clearly named type. The global settings code that chooses the appsettings file and the active environment must keep working against that type. Behaviour must not change: App Center builds still take their environment from the application settings service when it is available, and every other build uses its own Environment.

Right now GlobalSettings makes the same choice in two places. ReloadEndpoints builds the embedded resource name "appsettings.{env}.json", and the constructor path assigns Environment. Both check whether BuildSettingsInformation.Destination equals enReleaseType.APPCENTER and whether an IApplicationSettingsService global instance exists. If both are true, they use that service's EnvironmentName. Otherwise they use BuildSettingsInformation.Environment. Destination is being retyped to a dedicated destination enum with QACB and APPCENTER members, and the view model already compares it to enDestinationType.QACB. The enReleaseType comparisons here therefore need to follow, or they probably stop compiling.

I am only swapping the enum in both conditions and leaving the selection logic alone. The comment says this rule must match InitEndPoints, otherwise secrets and paths come from different environments. So I have to check that InitEndPoints, and any other reader of Destination, gets the same retyping. I am not merging the duplicated DependencyService lookups into a helper in this pass, so the change stays a pure type move. Whether enReleaseType still has other users, or can go away, needs checking across the project.

One edge case worries me. enEnvironmentType members are being renamed elsewhere: the view model now compares against PROD where it used Production. Enum.Parse here is case-sensitive and throws when EnvironmentName matches no member. The EnvironmentName values that the settings service supplies need checking against the new member names. The lower-cased file name also has to match an embedded appsettings resource, or GetManifestResourceStream returns null. A test should cover three cases. An APPCENTER build with the service present picks the service's environment for both the file and Environment. An APPCENTER build without the service falls back to the build's Environment. A QACB build always uses the build's Environment.